The test that reopens the main form and goes online again is unreliable. It never confirms that the connection actually came up before it goes offline and inspects the log. If the device is not running, the test goes on against a false premise. The test should connect to a device that logs every request and fail clearly when it cannot get online.

Right now the test sets ValueRead, then closes and disposes the form and builds a new formMain. It clicks through btnOnlineOffline_Click and btnConnect_Click, then calls PumpUntil until OnlineStat is _Online. After that it goes offline, waits, and reads Log.Length. Nothing makes sure a device is listening when the new form connects. PumpUntil probably just gives up after some timeout without failing, so a missed connection would only show up later as a confusing log-length mismatch, if it shows up at all.

I'll start the device through ProgramEnvironment.StartDevice with "-v" before creating the new form, so that it logs every request and the log checks have something real to compare. Right after the pump, I'll assert that OnlineStat equals _Online, so the test fails at the actual point of failure. It's worth checking whether an earlier device instance is still running, and whether StartDevice copes with being called again.